The project does not build. Scripts such as the card-upgrade picker and the recharge button refer to enum members that do not exist yet: SDKVersion.ChannelSN, ShowInterface.ShowStrengThen and None, and a default ServerType. Those names need to resolve to sensible values so the game compiles and behaves as intended.

The calling code has already moved off its old types. TargetCardOnclick now compares currentShowInterface against ShowInterface.ShowStrengThen, and BuyBtn checks main.Instance.ThisVersion against SDKVersion.ChannelSN. The shared enums lack those members, so compilation fails. I append SDKNull, Localtest, iOSLocal, appstore and ChannelSN to the end of SDKVersion so that the existing members keep their numeric values. In ServerType I put INIT first with no explicit value, which makes it 0. That gives the enum a default for an unset field, while Eight = 1 and EightOut = 2 keep their values.

The picker scripts mean the upgrade screen, so I make ShowStrengThen and None aliases of ShowUpgrade rather than new distinct values. This keeps the comparison in TargetCardOnclick true exactly when the upgrade panel is showing. The catch is that a switch over ShowInterface cannot list both ShowUpgrade and an alias, and ToString on that value is ambiguous. Any switches and name lookups still need a look. A test should pin that ShowStrengThen == ShowUpgrade, ServerType.INIT == 0, and that the existing SDKVersion values are unchanged.